The route picker dialog crashes in a few ordinary situations. It crashes if a file in the code folder has no extension, or only a trailing dot. It also crashes if the user tries to open before picking both a vessel and a route, or if a file name in the folder has no dot. The dialog should skip files it can't read and do nothing when the selection is incomplete, instead of throwing.

When the list is filled, each file name goes through Path.GetExtension and then Substring(1). For a file with no extension, GetExtension gives an empty string, so Substring(1) throws. A name ending in a bare dot probably gives an empty extension too. I'll keep the extension in a local and skip the file when it is shorter than two characters, so a plain "." never becomes an empty route code in lvRoute. In the matching loop inside Open, fi.Name.Split('.') is indexed at [1] without checking. A name with no dot gives a one-element array, and that throws. Checking that routetemp.Length is greater than 1 before the comparison keeps the current behaviour for every name that has a dot.

Open also calls ToString on lvNew.SelectedItem and lvRoute.SelectedItem. The summary comment already warns that both are null without a selection. Rather than leave that as a caller's duty, I'll return early when either is null and reword the comment to say so. A quiet return matches what the comment promises, and I'm not bringing in a message box. Tests should cover a folder holding an extensionless file, a name ending in a dot, and Open called with one list unselected.